Creating a context for a registered connection id can fail unpredictably when connections are registered or removed at the same time. It throws the wrong exception or reads the map mid-update. Lookups should behave consistently under concurrent use, and unknown ids should still get the documented ArgumentException.

Right now the context creation path checks ConnectionEntityMap.ContainsKey(id) and then reads ConnectionEntityMap[id] in a second step, with no synchronization. If another thread removes the entry between those two calls, the indexer throws KeyNotFoundException instead of the "Invalid context identifier" ArgumentException that callers expect. A concurrent write can also leave the dictionary in an inconsistent state while it is being read. I want one atomic lookup. A single TryGetValue inside lock (ConnectionMap) does that, and it probably matches the lock that the code changing these maps already takes. I still need to confirm that every writer to ConnectionEntityMap locks on ConnectionMap. If any writer doesn't, this lock does nothing for it.

I keep ContextFactory.CreateContext(connectionInfo) outside the lock. The factory may be slow or may do network work, and holding the map lock during that would block registration. A test should check that an unknown Guid still throws ArgumentException. A stress test that removes and looks up ids in parallel should only ever see that exception, never KeyNotFoundException.